The image-viewer add-in class has confusing names that make it hard to maintain. The static field holding the attach-approvers pop-up form is misspelled ("Appovers"). A local called `teststr` is reused for unrelated purposes: in the three zoom handlers it gathers exception messages, and in `openImage` it holds the SQL query text. Someone reading the code cannot tell what these variables hold without tracing every use. Please give them accurate names that say what they hold. Runtime behaviour, event wiring and the query must stay exactly as they are.

The class keeps static references to several forms. One of them, `_AppoversPopForm`, points at `InvoiceApprovalsAndAccruals.Forms.ZalmeZoAttachApproversPop`. `Initialize` uses it to hook the pop-up form's `ZoomButton2` and `ZoomButtons1` click events to `zoomStdApprsPop_ClickAfterOriginal` and `zoomOthApprsPop_ClickAfterOriginal`. The name is a typo for "Approvers", and it sits right next to `_ApproversForm`, which is spelled correctly. That makes the pair look like two unrelated things. I'll rename it to `_ApproversPopForm`. It is private static, so the only references should be the declaration and the two handler subscriptions in `Initialize`. The compiler will flag any use I miss.

`zoomToImage`, `zoomToImage2` and `zoomToImage3` each declare `string teststr = ""` before a try block. Their catch clauses append the exception message to it. The name suggests scratch or debug text, but its only role is to collect error text, so `errorText` describes it honestly. It is a method-local, so renaming it inside each of the three methods touches nothing else.

In `openImage`, `teststr` has a different job. It holds the select statement against `DYNAMICS..zalmeZo00015`, which is then assigned to `Cmd_getImgOption.CommandText`. Giving it the same rename as the zoom handlers would be wrong, so I'll call it `sqlstr` to match what it carries. The neighbouring locals `retVal` and `strRetUrl` already have meaningful names and stay as they are. The query string must stay byte-for-byte the same.

I considered going further. The collected error text in the zoom handlers is never surfaced in these methods, and the three handlers are nearly identical. Logging the text, or folding the handlers into one parameterised method, would change behaviour or structure. That is more than this naming cleanup should do, and each deserves its own review. So this pass stays a pure rename, and the quiet exception handling still needs a separate look.

The main risk is a missed reference. `openImage` continues past the query execution, so I need to check the rest of that method for any later reuse of `teststr`. If it is reassigned further down for another query, that use becomes `sqlstr` as well. If it is used for something unrelated, that would argue for a second local. Because all of these are locals or a private field, a clean build confirms every reference was updated. Nothing outside this class should depend on the names. Still, a project-wide search for `_AppoversPopForm` and `teststr` costs little and confirms it.

There is no new behaviour for a test to capture. What should hold afterwards is that the project compiles and that the two pop-up zoom buttons still open the document image through `zoomToImage3` and `openImage`. A manual check in Dynamics GP covers that: opening the transaction status, attach approvers and attach approvers pop-up forms, and clicking each zoom button. The image option lookup should also still run the same select statement.